When setup is not installed properly, the connector service stops right after starting, but its stop message never reaches the log. When starting fails part way with an exception, the service still reports as running. A failed start should stop the service and log that it stopped.

Right now, when the setup check fails, OnStart logs "Setup has NOT been Installed properly - eGConnector Service Failed to start.", calls Logger.EndLogging(), then calls Stop(). Because logging is already ended, anything OnStop writes is probably lost, including the stop message. I'll remove the early EndLogging and let OnStop end logging after its own stop messages. That keeps ending the log in one place instead of two competing spots. In the catch block the exception is only logged, so a manager.start() that fails part way leaves the service running with some workers started. I'll call Stop() there too.

I still need to check that OnStop copes with a manager that only partly started, and that it ends logging last. The existing not-installed test should also assert that "eGConnector Service Stopped." appears, alongside the failure message and the absence of "eGConnector Service Started."